The generated message classes in the GalteRen namespace describe their fields with field ids written as unsigned literals. That does not fit the `XmlManagedMsg.Fdef` constructor, which the other message classes in the codebase call with plain integer ids. As a result these classes probably fail to build or resolve inconsistently. Every field definition should take its id in the same form, with the same id values, names, types and flags. Lookup by id and the full field listing must keep agreeing, and the listing order must stay as it is.

This class has two ways to describe a field. The lookup method switches on a bucket, compares `fieldId` against a plain integer literal such as 5724084, and returns a new `XmlManagedMsg.Fdef`. The `getAllFields` method builds a list of the same six definitions in declaration order: advisoryId, advisoryType, appTypeId, advisoryName, advisoryLevel, enabled. The comment requires the id inside each `Fdef` to equal the id being looked up. The values do match, but every one is written with a `u` suffix, so it is a `uint` constant. The comparison `fieldId == 5480011` just above it uses an `int` constant.

As I read it, the id parameter of the `Fdef` constructor is a signed integer. Other message classes in the codebase pass plain literals like 12082402 to it, which supports this. C# converts an `int` constant implicitly to `uint` when it is in range, but it never converts a `uint` constant to `int`. So a `5480011u` argument does not bind to an `int` parameter. It is either a compile error or, if there happens to be an overload that accepts it, a call to a different constructor than the rest of the code uses. I should confirm the constructor's exact signature before I settle this, but in either case the suffix is the inconsistency.

The fix I want is to drop the suffix and pass each id as a plain integer literal, in both the lookup branches and the list. The code suggests two other options. I could add a `uint` overload to `Fdef`, or I could cast at each call site. An overload would keep two id types in circulation and invite ambiguity, and it would not match how `fieldId` is compared in the switch. Casts would add noise to generated-looking code that other classes already write without them. Plain literals make every constructor call look the same as the comparison right above it.

Range is the main edge case. The largest id here is 15046547, well under the signed 32-bit maximum, so no value changes meaning when it becomes `int`. The numeric values, names, `PrimitiveType` values (`CuInt`, `CuString`) and the two trailing `false` flags all stay exactly as they are. The list keeps its declaration order, which the comment says differs from id order on purpose.

The same suffix pattern appears in sibling message classes in this namespace. One has alert fields such as alertTypeId and rsName, one has responseFile, platform and clientEntity, and one has errorinfo. They need the same treatment, or the build stays broken elsewhere. In the platform case the last flag is `true` because it is the single enum field, and that flag must survive untouched. I still need to search the rest of the project for any remaining `u`-suffixed ids passed to `Fdef`.

A test should do two things for each field of this class. It should look the field up by id and check that the returned `Fdef` carries that same id, name and type. It should also check that the same definition appears in `getAllFields`. Another check should pin down that `getAllFields` returns exactly six entries in the declaration order listed above. A lookup for an id that is not defined should still fall through rather than return a definition. Running the same checks over the sibling classes catches any call site I miss.